When the client port changes to another non-null value, the forwarding port's command handler gets subscribed again without the old subscription going away. Each incoming command then runs more than once. The handler should stay subscribed at most once, however often the client port changes.

UpdateForwardingPortListeners runs under _forwardingPortLock. When ClientPort is non-null it adds ForwardingPortOnCommandReceived to _forwardingPort.CommandReceived. Otherwise it goes into the else branch, which probably unsubscribes. The doc comment already admits the flaw: if the client port changes from one non-null value to another, the add runs again and the delegate stacks up, so every forwarded command is handled twice or more.

The simplest fix is to remove the handler just before adding it. In .NET, removing a delegate that isn't subscribed does nothing, so this makes the add idempotent with no extra state. I could track a "subscribed" boolean instead, but that is another field to keep in sync under the lock, and it could drift from reality. I'll also rewrite the doc comment to describe the new guarantee. A test should set ClientPort to two different non-null ports in a row, raise CommandReceived once, and check that the handler runs exactly once.